On the exam results list page, any failure while loading schools, levels or exams, building the Excel export, or filling the results grid is swallowed silently. The user sees an empty or stale control with no idea why. When a level load fails, the old level entries stay in the list. Net scores with fractional values are truncated or mishandled when they are summed per student. I want each failure to show the user a short message, failed dependent lists to be cleared, and net totals to keep their decimal precision. The grid should also bind correctly when the grid itself asks for its data.

Right now every data-loading method in SinavSonuclariListesi wraps its work in an empty catch that does nothing. The school fill, level fill, exam fill, Excel export and RadGrid_SinavSonuclariListesi_Doldur all drop their exceptions. From the user's side the page just looks empty, or keeps showing the previous contents of bDropDownList_SeviyeSec or bDropDownList_SinavSec, and that is worse than an error because it looks like valid data. I want one small helper on the page that registers a startup alert through ScriptManager.RegisterStartupScript. Each catch can then report a Turkish message specific to what failed. The messages are fixed literals with no apostrophes, so concatenating them into the alert script is fine for these call sites.

In the level and exam catches I also clear the dropdown's items, so a failed reload doesn't leave options from a previous school. The level fill probably runs during initial load, before a school is selected. For that reason I only show the level alert when bDropDownList_OkulSec.SelectedItem is not null, so a benign first-load failure doesn't pop up an alert. The exam catch always alerts.

The net-score accumulation uses int sayac with Convert.ToInt32(dr["Net"]). Net values are typically fractional, for example correct answers minus a fraction of the wrong ones. Convert.ToInt32 rounds them, so per-student totals drift, and a non-integral string could even throw and send the whole grid to the silent catch. Switching sayac to decimal and using Convert.ToDecimal keeps precision. I need to check where sayac is written into the row later in the method, to confirm its formatting still reads well with decimals.

The grid problem is subtler. RadGrid_SinavSonuclariListesi_Doldur sets DataSource and then calls DataBind. It is invoked both from NeedDataSource and, probably, from explicit places like the filter selection. Calling DataBind inside NeedDataSource is wrong for Telerik: the grid is already binding, and an explicit bind re-enters or breaks paging and sorting. One option is splitting the method into a "build table" part and a "bind" part. That would mean touching every caller I haven't rechecked. Instead I set a page-level flag, veriIsteniyor, to true around the call in NeedDataSource and skip DataBind while it is set. Explicit callers keep binding as before. If Doldur throws, its own catch handles it, so the flag is still reset after the call returns.

For testing, I should force each loader to fail and confirm the matching alert appears. The level and exam dropdowns should end up empty after a failure, and no level alert should appear when no school is selected. Fractional Net values across multiple rows for one student should sum exactly. Paging or sorting the grid should work without a double bind, and changing the selection should still refresh the grid.